A user with an enrollment application that was started on the web needs a screen in the mobile app that lets them continue it, with a clear error if the application cannot be launched. Today the app has no such screen to navigate to, so that path dead-ends.

The navigation service resolves pages from view models through a table built with RegisterViewModelMapping calls. The enrollment shared flow already has CancelWebApplicationViewModel mapped to CancelWebApplicationPage. There is nothing for continuing a web application, so navigating with a view model type that has no mapping would probably fail at runtime. I am adding ContinueWebApplicationViewModel and ContinueWebApplicationPage in the same Enrollment.Shared namespaces, and I am registering the pair next to the cancel mapping so the two sibling flows sit together. This follows the existing table pattern instead of building the page by hand at the call site.

The mapping alone is not enough. The view model also has to be registered in the DI container beside CancelWebApplicationViewModel, or resolving it will fail. The launch-error title and body need to come from AppResources through a small constants holder. A test should check that navigating to ContinueWebApplicationViewModel resolves ContinueWebApplicationPage and that the container builds the view model.